The defaults set in the settings constructor are written in odd forms like `(false | false)` and `(1 | 0)` instead of plain values. That makes simple defaults hard to read and review. I want them to read as ordinary literals, with every default value and behaviour unchanged.

The constructor sets IsSaveOnlyHasPhone to `(false | false)`, and it sets the interval pairs to expressions such as `(1 | 0)` and `(5 | 0)`. These are IntervalListMin/Max, IntervalNextPageMin/Max and IntervalDetailMin/Max. A bitwise OR with zero or with false does nothing. So the values are already false, 1 and 5. The trouble is only readability: someone reading it has to stop and work out each expression. I will write the literals directly: false, 1 and 5. That is the same cleanup happening in nearby code, where `(0 != 0)` becomes a plain negation and `(1 != 0)` becomes true.

I am leaving the Module1.SERT calls for FilterPhoneInitial and FilterUrls untouched. They are real calls whose results I should not change. Username and Password already read cleanly. Behaviour must not change. A test that builds the settings object should check that IsSaveOnlyHasPhone is false, that every interval minimum is 1 and that every maximum is 5.